A property grid button cell whose property is read-only because of its parent is drawn disabled, but it still responds. Clicking the button or pressing Return on it still opens the editor dialog. A property that is read-only by its parent should behave exactly like one that is read-only by dependencies: it looks disabled and opens nothing.

The paint code already sets the state to PushButtonState.Disabled when either IsReadOnlyByDependencies or IsReadOnlyByParent is true. OnKeyUp and the mouse handler only check IsReadOnlyByDependencies, though. The comment above the paint check even records this split as intended. The result is a button that looks disabled but still opens the dialog when the parent makes it read-only. I'm adding the IsReadOnlyByParent check to the Return-key condition in OnKeyUp and to the inner condition of the mouse handler that guards the Pressed state and the dialog. I'll leave the outer m_ButtonRect.Contains test as it is. I'll also rewrite the comment so it says input checks the same two states as drawing.

There is an existing test that opens the embedded grid by clicking the button. I'll extend it: set IsReadOnlyByParent on the cell's property, then show that neither a click on the button area nor a Return key brings up the dialog. The test does this by expecting the WhileShown assertion to fail in both cases.